The symbol picker control in SymCtrl has a class name, _c2b7_, that tells nobody what it is. This name runs through the valve configuration panel: its field declarations, its designer initialisation, and the body and actuator change handlers. It also shows up in the tests that cast found controls. Anyone reading the panel or writing a test has to guess what these fields hold. The control should carry a descriptive name that says it picks a symbol, and every use should follow it. Nothing may change in behaviour, layout or the designer-generated setup.

The valve configuration panel in CompCtrls declares ten symbol picker fields. Three pick right-hand actuators: symRightMechanical, symRightPneumatic and symRightManual. Three pick left-hand actuators, and four pick body slots, symBody1 to symBody4. Every one of them is typed as SymCtrl._c2b7_. InitializeComponent constructs each with new SymCtrl._c2b7_(). The handlers OnBodyChanged and OnActuatorChanged take a SymCtrl._c2b7_ parameter. OnBodyChanged compares that parameter against symBody2 and the other slots to decide which initial-position radio button to uncheck and disable. The code works. The problem is only that the type name is unclear and says nothing about what the control does.

The SymCtrl class is documented as a symbol picker: it shows the chosen symbol, opens a list of offered symbols on click, and reports the choice through a callback. So I'm renaming the class to SymbolPicker, its constructor with it, and the CallBackDelegate parameter type. That leaves this panel as the main consumer to update. I could put in a using alias instead, or a thin subclass with a good name. An alias hides the real type and doesn't help anyone searching the code. A subclass adds a second type that the designer would have to choose between. A straight rename keeps one name everywhere.

The scope here is deliberately narrow. I'm not touching the members _f106e_, _f8bf_ or items, even though two of them are equally unclear. Renaming them would widen the change into every place that reads the chosen symbol. The tests read _f106e_.DKI.description and should keep doing so. The field names, like symBody1, stay as they are. That matters because the tests find controls with Controls.Find("symBody1", true) and similar calls, so control names must not move. The label and checkbox fields don't change either.

In this file, every type reference has to change: the field declarations, the constructor calls in InitializeComponent, and the two handler signatures. The handlers are probably wired to each picker's callback somewhere in the designer or constructor code. They must still match CallBackDelegate, whose parameter becomes SymbolPicker, so both ends have to change together or the wiring won't compile. The tests cast the found controls to SymCtrl._c2b7_ and need the new name. Other forms or panels that host pickers, and any resx or designer metadata naming the type, still need a look across the project. A leftover reference would fail the build.

One edge case is reflection or serialised designer state that names the type as a string. That wouldn't break the build but would break at runtime or in the designer. A project-wide search for the old identifier, including non-code files, should cover it. OnBodyChanged compares by reference, so the rename doesn't change how it decides which slot emptied.

For testing, the existing valve dialog tests are the right guard. They open the properties dialog, find symBody1 and symLeftManual, read the catalogue description of the chosen symbol, and toggle the spring-return checkboxes. They also count ConfigChanged events and press OK. If they pass with only the cast renamed, it shows that the pickers are still created, found by name, hold the same chosen symbol, and still raise configuration changes. That is exactly what this rename must preserve.